The Player script uses vague or misleading local variable names that make several methods harder to read than they should be. Inventory loop variables are called inv1, counters are called num, and a spawned dead body and a dropped weapon are both called go even though one is a Transform and the other a Rigidbody. In the scope code, a sight direction is called aimMax. The respawn code also keeps a one-use temporary for the yaw angle. The script should read clearly so future edits are less error-prone, and runtime behaviour must stay exactly the same.

The Player class has several spots where local names hide what the values are. In the start-up inventory loop and in GetInventoryCount, each Inventory element is bound to inv1, which suggests a second one exists when none does. GetInventoryCount and GetWeaponsCount both accumulate into num, which says nothing about what is being totalled. In the death handling, go holds the Transform of the spawned dead replacement. In the weapon-drop method, go holds the Rigidbody of the thrown weapon, so the same vague name stands for two different component types. In the scope positioning, aimMax is just sightTarget's forward direction, scaled by 0.3 to place the scope GUI, so the name points at a maximum that isn't there.

I'll rename these to match what they hold: inv for inventory elements, count for the totals, deadBody for the spawned replacement, droppedWeapon for the Rigidbody, and sightForward for the direction vector. These names match the way the surrounding code already talks: sightTarget, armorObj and scopePos are all descriptive, so the new names fit in. I'm not changing types, signatures or public fields, since other scripts and serialized data may depend on those. The renames stay inside method bodies.

In the respawn block, a float y is read from Respawn.currentRespawn.transform.rotation.eulerAngles.y and then assigned to eul.y a few lines later. Nothing else uses y in between, so I can inline the expression into the assignment. The order still matters. t.position is set from the respawn point first, then t.rotation is read into rot, and eul is taken from it. Moving the read of the respawn yaw later has no effect, because it comes from the respawn transform and not from t, and nothing in between changes that transform. I'll keep the rest of that sequence untouched.

One rename needs care. In the dead-replacement block, go is also part of a string: GameObject.Find(go.name + "/" + playerHealth.armorObject.name). The rename must update that expression too, or it will fail to compile. The intent is the same lookup by the spawned object's name. In the drop method, HandleCollisions receives go.gameObject, which becomes droppedWeapon.gameObject, and the SetAmount broadcast and velocity assignment move over the same way. I also need to make sure none of the new names collide with existing fields or locals in scope. Names like count, inv and deadBody are probably unused at class level, but I'll check the rest of the class before settling on them.

Because this is purely a rename plus one inlined temporary, no other file should need changes. Local names aren't visible to callers or to Unity's serialization. The one risk is a missed reference, and the compiler will catch that. Nothing here depends on reflection over local names.

For verification, behaviour should be identical, so tests should pin down the existing results. GetInventoryCount should still sum amount over matching inventoryType entries. GetWeaponsCount should still count owned droppable weapons and subtract one for each switch pair where both weapons are owned. On respawn, the player's yaw should equal the respawn point's yaw while the other Euler components are kept. Dropping a weapon should still spawn a Rigidbody with the expected velocity and hand it to HandleCollisions. On death with a dead replacement and an armor object, the armor child should still be found and toggled according to hasArmor.